When a floating element (such as a compare block just dropped onto a rung) sits on top of an existing element, the covered element should appear dimmed and ignore clicks. Once the floating element moves away, the covered element should become normal again. Right now this stacked state is not kept up to date as elements are added or moved.

The element view model already has an IsStacked flag, documented as "lies under another one of a stacked rung". Nothing in the rung controller keeps it in line with the floating elements, so it does not track floating overlap. I want the rung to recompute stacking whenever the collection changes or an element's IsFloating, Row or Column changes. That means hooking PropertyChanged on the elements that exist at construction and on items added through CollectionChanged, and unhooking removed items. Recomputing the whole rung each time is simpler than patching single elements, and a rung is small. An element is stacked when it is not floating itself and some floating element overlaps its cell rectangle. Height is treated as at least 1, and Width is used as is. The test places a contact at column 1, adds a floating CompareOperation at 0,0 and expects only the contact to be stacked. After MoveElement to column 3, the contact should be clear. The IsStacked summary text needs updating to match.